The interaction panel can end up wrong when it is opened several times quickly, or closed before its prefab finishes loading. A late load can still show a panel that should be gone, or leave duplicates behind. Only the newest open request should ever show a panel.

Right now the open method destroys any existing interactivePanel and then calls Utils.InstantiateAsyncCommon for the prefab. The callback always assigns obj.Result to interactivePanel, calls OnInit and sets the UIManager interactiveTrans scale. Two open calls in a row therefore start two loads, and both callbacks run; the earlier instance is lost without being destroyed. A CloseInteractionUI that runs mid-load finds interactivePanel still null, does nothing, and then the load completes and shows the panel anyway.

I'll keep a request counter. Each open bumps it and captures the value; the callback compares, and if stale it destroys obj.Result and returns. CloseInteractionUI also bumps it so pending loads are voided. This beats a simple "loading" bool because it handles open, close, open sequences without cancelling the live request. A test should cover open twice fast (one panel remains) and open then immediate close (no panel appears).